When a level's goal is to clear chips of a colour, the HUD shows no colour goals bar, so the player cannot see which colour is wanted or how many are left. The bar should show only the goal colours with a live count that falls as matching lines clear.

Level one asks for green chips. SessionAssistant.main.countOfEachTargetCount holds 20 at index 1 and -1000000 at index 0, which probably marks colours that are not goals. The existing field setup builds limitation masks but no colour bar. I plan to add one under Game/UI/Field, shown through a ModeMask only when the field target is FieldTarget.Color. It gets one child per entry in Chip.chipTypes, each holding a "Count" TextMeshProUGUI. The ColorTargetBar component still needs a look: it has to hide colours whose count is negative and write the current count into the text every frame.

The test should play level one and read the tree of the bar. Green should show "20" and Red should not appear. After a drag that forms a line, the Green text should match the live count, and that count should be below 20. This ties the text to the session state and does not pin a guessed number.